The LateUpdate method that bends the spine toward a look target is hard to read. Its locals carry single-letter names (f, g, h) that say nothing about what they hold, and it builds a throwaway Vector3 only to assign it on the next line. This makes the aiming logic hard to follow and review. The method should read clearly, with meaningful names, while keeping exactly the same runtime behaviour.

LateUpdate works like this. When target is set, it fetches a Collider from the target's gameObject. If there is no collider, it clamps twice the vertical and horizontal offset between target.position and performanceCache.transform_cache.position to yLim and xLim. Otherwise it uses the collider's bounds.center in place of target.position. It then optionally calls AccelerateX (and presumably the up/down counterpart) and writes the spine's localEulerAngles, adding curX to y and curY to z. None of that is wrong. The problem is readability: f is the target's collider, g is its bounds center, and h is a temporary rotation. I will rename them targetCollider and targetCenter and write the new Vector3 straight into bones.spine.localEulerAngles instead of staging it in h.

I am deliberately not doing more. Caching the collider in a field, declaring the locals at first use, or merging the two clamp branches would all be reasonable next steps, but each one touches behaviour or structure I would rather leave to a separate change. The order of operations, the clamp bounds and the factor of 2f all stay as they are. No other code refers to these locals, so nothing else needs to change. A test, if one exists, should pin down that the spine angles for a target with a collider, a target without one, and a null target match the current results.